The four mission builders in GameData (Kill, Percent, Survive, Hold) repeat the same create-name-set-return block, differing only in mission type, name prefix and one field. Collapse that duplication so adding another mission kind is a single line. The missions produced must stay the same.

Right now each of Kill, Percent, Survive and Hold calls So<T> with a prefixed name such as "Kill" + n. It then assigns one field (killedTotal, percentKilled, percentHP or time) and returns the mission. That's four near-identical bodies. I'll pull the shared steps into one generic helper constrained to Mission. It takes the asset name and an Action<T> that sets the field, and each builder becomes a one-line expression. I prefer a setter callback to reflection or passing field names as strings. It keeps the field assignments typed and checked by the compiler. Action needs System in scope, so I have to check the file's usings.

The names and values must not change, because the name strings probably identify the assets. Also, "Percent" + p with a float keeps the same formatting as before. A test should build each kind and check its concrete type, its name, and that the one field holds the argument.